The batch add products dialog (FrmD_批量添加商品) still reads the logged-in operator's gift-sale right and the discount mode, locked purchase cost and negative-stock settings through the old INI-based helpers and RightManageApp. The neighbouring stock forms now take these from the shared settings and operator-rights objects, so this form can disagree with them. It also fails to load for a product whose sale price is zero: the empty string it builds cannot be converted to a number. The form should follow the same settings and rights as the other forms, and a zero price should simply show as 0.

In FrmD_批量添加商品_Load, the gift-sale right comes from RightManageApp.IsHave with the login user from INI_Assistant and Get_OptArea.sales_自动赠品. The discount mode, the locked purchase cost flag and the allow-negative-stock flag come from INI_Assistant getters. The outbound unit price is built by formatting decPrice as N2, or using "" when it is zero, then stripping thousands separators with Delegate_Lib.fun_去除千分位 and passing the result to Convert.ToDecimal. The existing comment already admits that Convert.ToDecimal does not accept the empty string, so any product with a zero price breaks the load.

The sibling forms are being moved onto global_Set for system settings, biz_Right.os_NowOperatorRights.HaveRight for rights, and DataType.strToDecimal for text-to-number conversion. I will do the same here. The gift right becomes HaveRight("销售", "自动赠品"). The three settings read global_Set.str_折扣方式, global_Set.is_锁定进价 and global_Set.is_允许负库存. One helper for settings and rights keeps every form seeing the same values. I could keep Convert.ToDecimal and add a special case for zero, but strToDecimal is already the parser the other forms use, and it turns the empty string into 0. That fixes the crash without a special branch. I will update the comment to say an empty string reads as 0.

Edge cases. A zero price must now show 0 rather than throw. A large price such as 1234.5 still has to get through the "1,234.50" text and come out as 1234.50. Whether strToDecimal accepts thousands separators the way fun_去除千分位 did still needs a look. If it doesn't, the price would come out wrong. The discount condition keeps its meaning: it applies only when the mode is "" and dec_折扣 is nonzero. The sales-out stock check keeps its other conditions as they are.

Tests should pin down four things. A zero-price product loads with the unit price field showing 0. A four-digit price round-trips correctly. The gift-sale, locked-cost and negative-stock behaviour follows the new settings and rights values. A discount of 0.9 on a latest cost of 10.00 still shows 9.00 when the mode is empty.